Searching for a histórico, a product subgroup or a payment condition by name should only ever return records that belong to the company doing the search. Right now there is no check that these lookups stay within the requesting company. Records from another company may leak into the results and end up picked on the wrong company's entries. The wanted outcome is that each of these name searches keeps to the asking company, with a test to prove it.

The existing test in this group only checks that the Simples Nacional rate for a month comes from the asking company. It adds rates for 9313 and 9315 and expects 9315's 6% back. Nothing checks that BuscarHistorico, BuscarSubGrupo or BuscarCondicaoPagamento respect the company id they receive. These methods probably match the name text without restricting by emp_id, or restrict it wrongly, so one company can see another's records. The services still need a look to see where the filter is missing. I am widening the existing test rather than adding a new one, because it already sets up the two companies. I am also renaming it to ConsultasTrazemSoOsCadastrosDaPropriaEmpresa, with a short summary, since it now covers more than the rate.

The test creates a histórico "ALUGUEL 9315", and a group "MOVEIS 9315" with subgroup "MESAS 9315", all in 9315 through the app services. I insert the payment condition with raw SQL and "on conflict do nothing", so a rerun does not fail on the fixed id 931501. Then I search for the text "9315", which is contained in every name. From 9315 the histórico search must return exactly one result. From 9313, all three searches must come back empty. The positive check matters because otherwise an empty result could just mean the search matches nothing. I may add matching positive checks for subgroup and payment condition, so an empty result from 9313 cannot come from a search that finds nothing at all.